The main window's menu does not let staff open the Meaningful Use Statistics, Reminders, or patient list generation screens, even though those office-activity screens exist. Users need to reach them from the menu, like the other office-activity screens such as Vaccination Reports.

In MainWindow, a setup routine registers menu screens one call at a time through AddScreen. Each call pairs a caption with a factory lambda that builds a fresh screen from the officeactivities namespace. External Reporting, Health Surveillance and Vaccination Reports are already registered this way. The remaining office-activity screens have no entry, so the menu cannot open them. The fix is three more AddScreen calls that follow the same pattern, placed after Vaccination Reports. I use the captions "Meaningful Use Statistics", "Reminders" and "Patient Lists", and the factories construct MeaningfulUseStatistics, Reminders and GeneratePatientLists.

I stay with the existing lambda factory rather than creating the instances up front. That way each screen is only constructed when someone opens it. AddScreen keys screens by caption, so the new captions must not match any existing one; the ones nearby do not. I still need to check how the menu itself is filled. If its items come from the same registrations, nothing more is needed. If they are declared separately, they need matching entries. I also need to confirm that the three classes have parameterless constructors. A test should check that each new caption is registered and that its factory returns the expected screen type.